The FF decorator sequences are full of casts that add nothing. Progress values are cast to uint before being passed to ProgressChange, and every read of the diagnostic thread's TempLocals, and the write to SequenceParameters, goes through an explicit cast to object[] before indexing. The same clutter appears around BlockInstance and the GetCommand calls in the sibling decorators. This makes the index-by-push-order reads hard to scan and review. I want these sequences to read plainly, with only the casts that actually do something, and with no change in behaviour.

In the end-of-transfer sequence, ProgressChange is called three times, with 50, 90 and 99. Each value carries a (uint) cast, although a constant integer literal already converts on its own. After resuming from a yield, the code reads prepareCommand, dataTransferred, statusDataTransferred and status from TempLocals at indexes 0 to 3. Each read first casts TempLocals to object[] and then casts the element. The outer cast only makes sense if TempLocals is typed more loosely than an array. My plan is that the diagnostic thread exposes TempLocals as object[] and that SequenceParameters gets the same treatment, probably in files I still need to check. Once that holds, indexing directly is correct and the outer cast is pure noise.

I am dropping only the redundant outer casts, not the casts on the elements. Elements come back as object, so (byte[]) and (FmsServiceErrorResponse.ErrorClassCodes) are still needed for the unboxing and the reference conversions. The index order has to stay tied to the push order, which the comments describe. Removing the (uint) casts is safe as long as ProgressChange's parameter type accepts 50, 90 and 99 through implicit constant conversion. I should confirm its signature rather than assume it. In the sibling decorators, dropping (byte) on BlockInstance and the cast on ResponseData in GetCommand calls assumes those members are already of the needed types. That is worth checking for each file, because a narrowing cast that is silently lost would change the channel value written to the log.

This should not change behaviour. A test should pin that down. It should check that the progress values reported are still 50, 90 and 99 in order, and that after a yield and resume the four locals come back with the values pushed in order 0 to 3. TempLocals must be cleared to null before DiagThreadReady runs.